The main window has to reach the bus explorer types, and the measurement library now declares its own property-value-changed delegate with the same name as the WinForms one. The app must still build and the report element grid must keep reacting to edits.

The form wires pgReportElement.PropertyValueChanged with a bare PropertyValueChangedEventHandler. Until now that name probably resolved only to the WinForms delegate. The file already imports Calsaria.Mts.Measurement, and that namespace now declares a delegate of the same name for the sub-figure editor and window. The bare name is therefore ambiguous and the file no longer compiles. Both delegates take (object, PropertyValueChangedEventArgs), so pgReportElement_PropertyValueChanged fits either one. The only problem is the name.

I could rename the new delegate or add a file-wide alias. Renaming would spread into the measurement classes. An alias would quietly change how every use in this file resolves. Writing System.Windows.Forms.PropertyValueChangedEventHandler at the one place I know of is the smallest fix, and it matches what the designer emits anyway. The file also needs a using for melviRia, probably so it can open the explorer. That import could bring in further clashes, and any other bare use of the handler name still needs a look. A test should confirm that the build succeeds and that editing a value in pgReportElement still reaches its handler.